Schema generation for tables handles arrays and lists, but a table whose type is a dictionary gets no row-level schema. Its XML is its rows, just as a list table's is. Schema generation also sometimes hangs waiting on the shell process instead of finishing reliably.

Right now the root-type resolution only unwraps arrays, using GetElementType, into a row type and marks isCollection. A dictionary table (IsSubclassOfDictionary or IsSubclassOfObjectDictionary) falls through unchanged. The IsCollection check that follows probably treats it as a collection and skips it, so no schema is produced. I'll add a branch that takes GetDictionaryValueType as the root type and sets isCollection, so it is treated the same way as the array case. A dictionary of collections still reaches the nested-collection check and is skipped, which is the behaviour I want. I'm only inferring that the list case is handled above; that still needs a look.

The other problem is the cmd process. It is driven through StandardInput, but the stream is only flushed before WaitForExit. If the shell can't finish a line, "exit" may never run and the wait blocks. Closing the stream gives the shell end of input, so it ends either way. A test should check that a dictionary table yields a schema for its value type and that generation returns.